The function dialog misbehaves in several ways. Loading crashes when there are no public formula templates. Picking a function in the tree wipes the edit boxes before the save prompt can see pending edits. The usage search treats a formula whose name only begins with the method name (AVGA for AVG) as a use of that method. Exporting to RTF with nothing selected fails. The lift, module and sheet tree caches are filled under the wrong key. All of these should behave correctly, so users neither lose edits nor see wrong usage results.

Template loading walks DataTablePublicFmlId.Rows with no check on the table itself. When the earlier query gives back no table, the first access to Rows throws and the dialog never finishes loading. The smallest fix is to put the null test in the loop condition. A null table then just means zero templates, and the rest of the load runs as before.

When a tree node is selected, the handler calls ClearMath and only then sets tabControlMode.SelectedIndex to 0. Changing the index fires tabControlMode_SelectedIndexChanged, which may offer to save pending edits when the usage tab was not already showing. Because the boxes are already empty by then, that prompt sees nothing, and the user's edits are lost or saved blank. Switching the tab first and clearing afterwards lets the save path read the real content. The root node still returns with the boxes cleared, because ClearMath still runs before the Selection check.

The usage search compares only a prefix. With TypeFlag "AVG", "AVGA(B1)" passes because its first three characters match. I keep the existing length test, k2 < k1, which guarantees at least one character after the name. I also require that this character is not a letter, a digit or '_'. That makes it a whole-identifier match, so "AVG(B2:B5)" and "AVG (..." still count and "AVGA(B1)" and "AVG_X" do not. The guard ensures that indexing Content.Trim() at k2 is always in range. Trimming three times is wasteful, but I keep the original style here. The comment above the check also has to change, since it currently says AVGA matches.

The RTF export opens the SaveFileDialog before it uses tn, and tn can be null when no node is selected. Returning at once, before the SaveFileDialog opens, means the user is not asked for a file name only to have the export fail.

In the cache-building code, the else branches write LiftTreeDic, ModuleTreeDic and SheetTreeDic under s.ID. The sibling branches and the later lookups probably key by s.Value, so each entry lands under a key nobody reads, and the cache keeps missing or grows duplicates. I still need to check the if branches and every lookup site to confirm that Value is the key used everywhere. Tests should pin down several things. A null template table loads an empty list. Selecting a node from another tab shows the save prompt with the unsaved text intact. "AVG(…)" is found and "AVGA(…)" and "AVG_1" are not. Export with no selection does nothing. Repeated selections reuse the cached tree items.